In the messaging sender, the connection stays open whenever building or publishing a message throws, because close only runs on the success path. The overload that sends a prebuilt IMessage also runs without a lock, unlike the other send paths. Every send should always close its connection, including on failure, and should not interleave with a concurrent send on the same instance.

Today the two send paths that build a message from a resolved payload call close() as the last statement inside the try, right after publishMessage. If createMessage or publishMessage throws, the catch just rethrows, so close() never runs and the connection is left open. The existing comment already admits this. The send(IMessage, IMessagingConnectionInfo) overload is worse. It calls open, publishMessage and close in sequence with no try at all and no lock, so a failure leaks the connection. Because the instance holds one open connection that open and close act on, probably as shared state, two threads can also step on each other.

I'm moving close() into a finally on the first two paths and keeping the existing catch-rethrow, which does nothing but is harmless. In the IMessage overload I'm wrapping the body in lock (this), matching the outer lock the surrounding blocks appear to use, with try/finally around publishMessage. open stays outside the try, so close isn't called when open itself fails. The first two paths may put open inside the try, which still needs a look. Tests should check that close runs when publish throws and that the exception still reaches the caller.